The SqlCommand that looks up the feature file ID is named `loadthcommand`, which is cryptic and does not say what it does. It should have a clear, descriptive name so the lookup is easier to read and maintain. Behaviour must not change.

Inside the try block, a SqlCommand is built from `commandsql` on `sqlConnection1`, with a timeout taken from `_ctimeout`. It is given three parameters: @AttributeName from the selected item in `lb_dataset_attributes`, @TableName from the content of `la_dataset_table`, and @Reference. It is then run through ExecuteReader, and each row's first column is read into `featureFileId`. The variable is called `loadthcommand`. It is unclear what that name means, and it says nothing about a query that selects an ID. I'll rename it to `selectCommand` at the declaration, at the three parameter calls and at the ExecuteReader call.

This is a pure rename. The SQL text, the parameters, the timeout and the reader loop stay exactly the same. I'm only renaming the variable, not restructuring the code. The variable is local to this block, so no other code needs updating. The build has to succeed with no leftover references to the old name. An existing test of the lookup, if there is one, should still return the same `featureFileId` for a given attribute, table and reference.